The two exit phases of the pipe tunnel ride are hard to follow. One is where the curve finishes, the other is the straight exit. Both pick which end of the pipe the player leaves through, and both store that choice in terse locals: `hb`, `a` and `ang`. The same idea has a different name in each place. A reader has to trace back to work out that these mean the opening's hitbox and its facing angle. I want the naming made clear and consistent across both phases, with no change at all to how the ride behaves.

Right now, when `curveDistanceTravelled` reaches `curveLength`, the code picks a hitbox and an angle. If `reverseTravel` is false it takes `hbPipeExit` and `exitAngle`; otherwise it takes `hbPipeEntry` and `entryAngle`. It sets `currentMovementAngle` to that angle plus 180 and snaps the player to the box's centre line. For angles 0 or 180 it snaps y, adding 4; for the other angles it snaps x. Then it switches to `State_ExitStraight`. That state repeats the same selection and switches on the integer angle to decide when the player has passed the opening's `left`, `bottom`, `right` or `top` edge.

The trouble is purely in the names. `hb` says nothing about which hitbox it holds. The angle is `a` in one block and `ang` in the other, even though it is the same value chosen the same way. The comments talk about "the opening" and "the box's centre line", but the names don't match that wording.

I'll rename both blocks' locals to `openingBox` and `openingAngle`, so the identifiers match the comments and both phases read the same. I did think about pulling the selection into a shared helper or a field, since the two blocks repeat it. That would change structure, though, not just names, and I'd rather keep this edit mechanical so it's obviously behaviour-neutral. The duplication can be dealt with separately if it's wanted.

Edge cases don't really come into a rename. The things I have to keep exactly as they are: the `(int)` cast in the switch, the +180 on `currentMovementAngle`, the +4 offset on y, and the strict comparisons against each edge. The comment about unhandled angles leaving the player moving forever also stays true and stays put. I'm not touching that behaviour.

Everything else stays the same. The comments already say "opening", so they fit the new names. The new names need checking for clashes with any field or member in the class. I don't expect `openingBox` or `openingAngle` to exist already, but I'll confirm that, because a local hiding a field would compile quietly.

For tests, the aim is to lock in unchanged behaviour. One test should ride the pipe forwards and one in reverse, for each of the four opening angles. Each should check the snapped coordinate after the curve and the point where the player is released into `State_InAir`, and the results should match the behaviour before the rename.